Several report designer halves each spell out the same long list of parameter names that the margin-declaration services set and read by name. These copies can drift apart. I want one shared definition of the common parameters so every report registers the same set, plus its own extras, in the same order.

In this report's InitializeComponent, a foreach loop over a hard-coded array adds each name as an empty-valued Parameter. The array holds "companyName", then the fourteen shared names from "tcDate" through "tcSEBICompanyId", and ends with "mfudarr". Sibling reports repeat the same fourteen names with different leading and trailing extras. Since the shared block is the same everywhere, I am moving it into ReportsMDesignerFill as AddServiceParameters. That helper takes a leading array and trailing params and keeps the current order: leading names, then the shared block, then trailing names. For this report that means passing { "companyName" } first and "mfudarr" last. One report sets EncRefCode to 0 instead of an empty string, so it will need to assign that value after calling the helper.

I am keeping the helper's arguments as plain leading and trailing name lists, with every value empty, rather than adding value overrides. Every report registers its parameters under the same names and order as before, so a test should check that each report's Parameters collection has the same names in the same order with empty values, and that EncRefCode is still 0 where it applies.